Extracting a zip archive writes each entry wherever its stored name points. An entry named with ".." segments or a rooted path can put files outside the chosen extraction folder. Extraction should keep every file inside that folder and refuse any archive whose entries would land elsewhere.

Right now the target folder is the archive's directory joined with `dir` or the archive's base name. Each entry's path is just `Path.Combine(target, entry.FullName)`, and directories are created and files written with no further check. So a name like "../x" resolves outside `target`. A rooted name replaces `target` outright, because `Combine` drops the earlier part. I want to normalise both `target` and each entry path with `Path.GetFullPath`. Then I can compare them with a prefix check, and the comparison is not thrown off by relative input or by ".." segments.

The prefix has to be `target` plus `Path.DirectorySeparatorChar`. A bare `StartsWith(target)` would accept a sibling folder like "target2". Directory entries such as "sub/" still pass, since they resolve below `target`. When an entry escapes, I throw an `IOException` carrying the entry name, and the surrounding try turns it into the method's failure path. I should check how that catch reports the error. Tests should pin that normal archives still extract, and that an archive holding a "../" entry fails without writing anything outside the folder.